The completion layer's parameter objects, including the implicit setter "value" parameter, implement only the old IParameter interface and point at owners typed as ڄ.Member. They cannot be passed to code that now expects the compiler's ParameterSymbol and MethodSymbol types. They should be usable as those symbols and report their declared type.

ValueParameter currently implements ISourceElement and ڄ.IParameter. It keeps its owner in a field typed ڄ.Member, and the constructor takes a ڄ.Member. Related classes such as ResultParameter, MethodResult and InstantiatedParameter are moving the same way: they derive from ڄ.ParameterSymbol, implement ڄ.IParameterElement in place of IParameter, and have owners typed ڄ.MethodSymbol. For consistency, ValueParameter will extend ParameterSymbol, keep ISourceElement, and swap IParameter for IParameterElement. I will also narrow the member field and the constructor argument to MethodSymbol.

ParameterSymbol exposes a Type that the compiler reads. I will override it to return ResolvedType, the type taken from the property's declaration, which matches what ResultParameter does. Any explicit IParameter.* implementations in this class probably need renaming to IParameterElement, and I still need to check that. Callers that construct ValueParameter must now pass a MethodSymbol. A test should check that Type equals ResolvedType for a property setter's value parameter, and that the object can be used wherever a ParameterSymbol is expected.